The PanelCommands code, like the rest of the plugin, is written against the nanoCAD host API (Teigha and HostMgd namespaces), so it cannot be built or loaded inside AutoCAD. We want this file to compile against AutoCAD's managed API instead, so the same panel commands can run in AutoCAD and behave as they do today.

Today this file imports Teigha.DatabaseServices, Teigha.Geometry, Teigha.Runtime, Teigha.Colors, HostMgd.EditorInput and HostMgd.ApplicationServices, which means every type it uses, such as ObjectId, Point3d, Color, Editor and Document, resolves to the nanoCAD binding. The project is moving to AutoCAD, and AutoCAD exposes the same type names under Autodesk.AutoCAD.* with largely matching shapes. So the least invasive route is to swap the namespace imports one-for-one rather than touch any call sites, and I'm doing the same thing in the sibling files so the assembly stays consistent.

One wrinkle is Point3d. It probably becomes ambiguous once the Autodesk geometry namespace is imported alongside the project's own namespaces, which may define or re-export a Point3d. I'm pinning it with an alias, Point3d = Autodesk.AutoCAD.Geometry.Point3d, on the same Imports line, matching the other files. A few files elsewhere still import leftover Teigha or HostDbMgd namespaces that need a look, but this one has none. The check is that the file compiles against the AutoCAD references with no ambiguous-name errors, and that a panel command still runs end to end inside AutoCAD.